The test helper that looks up a translated string is named with a single letter, T. It is shared across several test classes, so other tests read calls like ArTests.T("NotLoggedIn"), which gives no hint of what the call returns. Give the helper a descriptive name, and update every caller in the AR tests, the discount tests and the layer download test to use it. Test behaviour should stay exactly the same: each call should still resolve the same ITranslator through CoreInit.Container and return the text for the same key.

Right now ArTests declares an internal static helper T(string key). It resolves ITranslator from CoreInit.Container and calls Get(key). Inside ArTests it builds expected screen text: the required-item messages, the ArItemFound alert, ARNotInstalledAndroid, and the SharePicture and SavePicture button labels that the screenshot test taps. Because the helper is internal, other test classes call it as ArTests.T(...). The discount tests use it for NotLoggedIn, CannotUseDiscount, DiscountRequirementsNotMet, DiscountDoesNotExist, AlreadyUsedDiscount and Exchange, and a layer test uses it for CantDownloadWhileOffline. Inside ArTests a one-letter name is tolerable. Read from another class, ArTests.T tells you nothing.

I'm going with Text. It says the call gives back display text and stays short enough for the tap strings, which are built by concatenation, such as "tap \"" plus the label plus "\"". I could move the helper into its own shared test utility class, since other files clearly rely on it. But that means deciding where shared helpers belong and changing the import or qualifier in each caller. A rename inside ArTests keeps the change small and keeps ArTests.SignIn and the helper side by side, as they are now. Renaming it to Translate would also fit, but it reads as an action, while Text reads naturally inside Assert.Contains.

The body does not change, so behaviour is the same. The container is resolved on every call, as before, so test ordering and container state matter exactly as much as they do now. The work is purely mechanical. The declaration changes. Every in-class call to T( changes. Every ArTests.T( in the discount test file and the offline-download test changes. I need to search the whole test project for any other ArTests.T or bare T( call so none is missed. A missed one will not slip through quietly: the old name disappears, so the build fails on it. I also need to be careful not to hit unrelated uses of the letter T, such as generic type parameters, when I search.

No new test is needed. The existing tests already check the behaviour that matters, that each translation key still comes out as the expected text on screen. The bar is that the test project compiles and the current tests still pass unchanged.